After saving, the edit forms that are opened from a grid, such as the one that saves to "Ruoli", refresh that grid through a reflection lookup of AggiornaGrid. If the method is renamed or its signature changes, the refresh quietly stops happening and nothing fails at build time. The opener grid should refresh reliably after a save. The delete toolbar button should also be addressed the same way in every form.

Today the save handler checks three things: that GridChoice is non-empty, that OpenerForm is not null, and that OpenerForm's type exposes a method named AggiornaGrid. Only then does it call that method through MethodInfo.Invoke. The comment in the sibling forms says the opener is a frmGrid, so this indirection buys nothing. It hides mistakes: a typo or a renamed method makes the refresh silently skip. I would rather cast OpenerForm to frmGrid and call AggiornaGrid(GridChoice) directly, so the compiler checks the call. I am doing this in every form that still uses the reflection pattern, not only this one.

The trade-off is that I am dropping the null and type guards. If GridChoice is non-empty while OpenerForm is null or not a frmGrid, the call now throws instead of doing nothing. I need to confirm that GridChoice is only set when a frmGrid opens the form.

Separately, I am changing the ToolStripPrincipale key for the delete button to "deletetoolstripbutton" across all forms, so the lookup is spelled consistently. As far as I know, the string indexer on ToolStripItemCollection matches keys without regard to case, but that still needs a check against how mdiForm names the item.

A test should cover two things. First, saving from a form opened by a grid re-reads the grid with the right GridChoice. Second, the delete button's Enabled state still follows LevelSecurityUser.